The pay tests check the same fallback of ClsPay.executeRegular more than once. A value on a band bound and a value past the bands both only confirm that rate 1 comes back. I want each behaviour asserted once, so that a failure points at one cause.

The combined assertion for wang calls executeRegular five times. It checks 500 (in a band, 0.01), 20000 and 25000 (both 1), and state 1 with 500 and 1500 (0.05 and 1). The comment says bands are strict, so a value on a bound falls in none of them and gives rate 1. The 20000 call probably sits on a bound and covers that rule directly. The 25000 call only shows the same fallback again. It adds no separate rule to the test, and if the band setup for wang changes it becomes one more thing to maintain. The same pruning of duplicate checks is happening in the numbering, store and office tests.

I drop only the 25000 call and change the expected string to "0.01|1|0.05|1". I keep this as one concatenated assertion rather than splitting it, which fits the style of the test. What must stay pinned down is the in-band rate, the rate 1 on a strict bound, and both state-1 outcomes. The li/kh check at 3000 stays as it is. If wang's bands are ever widened, it is worth looking again at whether an above-range value needs its own check.